In the face editor, stepping forward from "Lips" to "Ears" leaves the lip sliders on screen. They stay visible alongside the ear sliders and on through Stripes and BackGround. Each mode should show only its own slider panels, whichever way the user reaches it.

In the Ears, Stripes and BackGround blocks, and the block after BackGround, the code turns off MouthSliders2 and MouthSliders and sets EarSliders (on for Ears, off otherwise) but never touches LipSliders. A comment in the Ears block admits this: from step 12 on, LipSliders keeps whatever state the earlier step left. The Lips step shows both MouthSliders2 and LipSliders. So moving forward from Lips hides MouthSliders2 but leaves LipSliders active. The fix is to call LipSliders.SetActive(false) in each of those four blocks, next to the existing calls, and drop the comment. I could instead reset every panel in one shared helper. That would be a bigger rewrite of blocks that otherwise follow a consistent explicit pattern, so I keep the local edit.

The test should step ModePlus through every mode from Skin Color. At each step it checks the label and that exactly the expected panels are shown. It should also check the SliderGroupOne/Two holder swap around BackGround and stepping back down to Lips. After JumpToShare, no panels should remain visible, so the share path is probably worth a look too.